When the initial payload task given to a reserved watchdog fails, the child waiting on the pipe never gets an answer. It hangs instead of failing. A failed payload should close the connection, so the child's receive ends promptly with an error rather than waiting forever.

Right now the background relay in WatchdogPipe, and the matching write routine in the Supervision namespace, awaits the payload task and writes it to the server pipe. Neither is awaited, and both catch blocks swallow every exception. When the payload task faults, the server pipe stays open and connected, so the child's ReceiveInitialPayloadAsync keeps waiting for a length prefix that never arrives. The receive timeout probably only covers connecting, not the read. The fix I'll make is to dispose the server in the catch. The child then sees EOF, and its existing early-end-of-stream handling raises the error. That is simpler than threading the failure back to the child some other way.

Both copies need this change, and their comments should describe the new behaviour. Disposing a pipe that has already been disposed should be harmless, but that is worth a look. The test reserves a watchdog with a faulted payload task. It starts the receive with a 2-second timeout. It waits with Task.WhenAny against a 10-second delay and then asserts that the receive is faulted, not still pending.